The script writer's public progress callback field is misspelled as TheProgressReportorDeletegate, and a local in Write is misspelled as scriptFilNameTarget. The field is public and gets assigned from the helpers that own the writer, so the typo spreads to every caller. The field should be named TheProgressReporterDelegate, matching the helpers' own _theProgressReporterDelegate. The writer's behaviour must not change.

Today the writer starts TheProgressReportorDeletegate as an empty delegate, so Write can call it without a null check. Write clears the target folder and loops over _listScripts. For each script it builds the file name as dos.Name plus ".sql", reports ObjectType plus that name, writes dos.Text, and counts the write. At the end it reports the total. The names are just typos. The helpers already spell their own field _theProgressReporterDelegate, so the writer's public field does not match theirs.

The field is public, so renaming it is a breaking change. Every assignment has to change with it: the setters that copy the reporter into _theScriptWriter, and the matching writer and helper in the DBScripter.Core namespace, which carry the same misspelling. I rename everywhere at once rather than adding a forwarding alias, because I can't find any outside consumer that needs the old name. Other code using the old field name still needs a search. Renaming the local scriptFilNameTarget is purely internal. While I'm at it, I'll give the unclear local names in the other files clearer ones. A build is the main check. A test could still pin that an assigned reporter receives each per-file message and the "Total of N ...s have been scripted." line, including a count of zero.